In the Mac autolap workout settings, leaving the autolap combo box with no selection crashes the handler. This happens, for example, when someone types text that matches no item. The handler should tolerate an empty selection and carry "nothing selected" through as a null picker value instead of throwing.

Right now the handler builds a WatchSettings.Picker named "cmbAutolap" and sets its SelectedValue to autoRunDropdown.SelectedValue.ToString(). If the NSComboBox holds typed text that matches no item, SelectedValue is null, so the ToString call throws a null reference exception before the view model is touched. The index that gets passed on already copes with this case, because SelectedIndex is -1 when nothing is selected and the cast carries that value through. Only the string read fails.

The smallest fix is a null-conditional, autoRunDropdown.SelectedValue?.ToString(). With it, the picker's SelectedValue is simply null when nothing is chosen. I could default to an empty string or return early instead, but either would hide the "no selection" state from WorkoutsAutolapViewModel. Whatever reads Picker.SelectedValue downstream probably still needs a look to confirm it handles null. The feedback picker handler instead indexes FeedbackPickerData by (int)comboBox.SelectedIndex, so it switches to the same null-conditional SelectedValue read. A test should set unmatched text in the combo box, fire the handler, and check that nothing throws, the picker value is null and the index is -1.